The profile work-schedule view model is hard to read because its local names are misspelled or say nothing. The loop variable in the overlap check is `sheduleUnit`, the day payload is `dayWorkSheduleData`, and both navigation results are called `res`, one holding an address and one holding a schedule. Other view models have the same problem. I'd like these locals renamed to correctly spelled names that say what they hold. Saving a day, the overlap check, picking an address and adding a slot must all behave exactly as they do now.

The view model does four things. It saves a whole day by building a `DayWorkSheduleData` from the profile id, the address id and every `Schedule` in `ItemsSource`, then passes it to `SaveWorkShedules`. `IsDateIntersect` walks `ItemsSource` and, for each slot, checks whether any other slot's `From` or `To` falls inside that slot's closed range. It navigates to `SelectAddressViewModel` and assigns the deserialized `UserAddress`. It navigates to `AddScheduleViewModel` and appends the deserialized `WorkSchedule` wrapped in a `WorkSchedulePOCO`. The logic is fine. The problem is only in the names.

The names get in the way in three places. `sheduleUnit` is misspelled and is repeated through the lambda conditions in `IsDateIntersect`, so the typo shows up many times. `dayWorkSheduleData` copies the misspelling from its type name. The two `res` variables are the worst, because a reader has to find the `Deserialize<T>` call to learn what each one holds. I will rename them to `scheduleUnit`, `dayWorkScheduleData`, `address` and `schedule`. The last two name what was picked, which is the only fact the rest of each command uses.

I am deliberately leaving `DayWorkSheduleData` and `SaveWorkShedules` spelled as they are. One is a type and the other is an API-service method. Renaming them would reach into other files, may touch serialization or contracts, and goes beyond tidying locals. Only the local variable names get fixed here. The wider spellings can be a separate, deliberate change if anyone wants it.

Scoping needs a little care. In `IsDateIntersect`, the loop variable is captured by the `Where` and both `Any` lambdas, so every reference inside them must be renamed; one missed reference would not compile, which is a useful check. The two `res` locals live in separate command lambdas, so calling them `address` and `schedule` cannot clash with each other. C# does not let a lambda local shadow a local from its enclosing method, so I still need to confirm those enclosing scopes have no `address` or `schedule` local. `address` differs from the `Address` property only by case, which is legal, and it makes `Address = address` read naturally. The null-return paths stay as they are: a cancelled picker still returns early without touching `Address` or `_hasChanges`, and a null `ItemsSource` still gets a fresh collection.

The same cleanup belongs in the other view models that share the habit. In the call-out order view model, `op`, `serviceName` and `servName` hold a parameter object and service objects, not names. The field `_selectPatientCCommand` has a stray letter. One selector item also points at `MaterialBloodCommand`. I would need to check that the replacement command exists and that every reference to the field follows the rename. In the patient view model, `_incomingData` and `ParseIncomingData` really hold and parse the search query, and the split array is really the parts of a name.

None of this should change behaviour, so tests should pin behaviour rather than names. `IsDateIntersect` should return true for two slots that share only an endpoint, because the comparisons are inclusive. It should return true for a slot nested inside another and false for disjoint slots. Save should send every remaining slot for the day. Both pickers should leave state untouched when cancelled, and adding a slot to a null `ItemsSource` should create a one-item collection.